The car-physics test environment in DB.Environments no longer compiles. The rotation controller it calls through DB.Physic.Car is no longer found there, and it still treats LanteTra.UI.Font as the type that provides Get. Please update this scene so it builds against the current layout of those APIs. It should keep initialising and updating the rotation controller, and keep showing its status label with the "MyriadProC" font.

This environment sets up the car model and a fixed camera offset. It then calls DB.Physic.Car.RotationController.Init in setup and RotationController.Update every frame, before stepping the world. It also writes the controller's angle plus 90, together with the car's control value, into a status label. That label is built with LanteTra.UI.Font.Get("MyriadProC"). Both references now fail. The rotation controller is reached as DB.RotationController, and LanteTra.UI.Font is a namespace whose Font class holds Get. Other GUI files are being adjusted the same way, for example with a Font alias pointing at LanteTra.UI.Font.Font.

I can fix this by aliasing or by fully qualifying the names. I'll qualify them in place, using DB.RotationController and LanteTra.UI.Font.Font.Get, and add a using for LanteTra.UI.Font. That keeps the three RotationController calls easy to read and stops Font from clashing with another type of the same name. The label's configuration, the text format and the angle offset stay exactly as they are. Later I should check that DB.RotationController really exposes Init, Update and angle with the same meaning. The check for this change is that the scene compiles and the status label still shows "RC:" with a value that moves as the rotation changes.